Two statistics helpers misbehave at the edges. Asking for the percentile rank of a value in a one-element array should return NaN, but it recurses without end. A weighted median whose cumulative weight lands exactly on half the total should be the midpoint of the two neighbouring values.

With a single value there is no spread to rank in, so PercentileRank faces 0/0. The present code probably handles that case by recursing instead of returning, and it never ends. The result should simply be NaN, with no further work. For WeightedMedian the tricky input is one where cumulative weight reaches exactly half the total before the last sorted value. Take the values 4, 1, 3, 2 with weights 3, 1, 1, 1. Sorted, the cumulative weight reaches 3 of 6 at the value 3, so the median should be the midpoint 3.5, not 3 or 4.

I still need to look at both bodies in StatsFunctions to confirm where each goes wrong. The tests should pin down three things: PercentileRank of 3 in a one-element array is NaN, WeightedMedian of that unsorted input returns 3.5, and the existing Percentile checks still leave the sorted copy unchanged.